When a user types a value into the grid's blank new-entry row, the filtered view does not pick up the new row. Rows entered this way should appear in the filtered view straight away, like rows added any other way, so the view stays in sync with the grid.

The grid already calls Grid_Changed on CellValueChanged, RowsAdded, RowsRemoved, ColumnAdded and ColumnRemoved. That covers rows added from code and edits to existing cells. A row committed by the user typing into the new-row slot is evidently not reflected in the filtered view, so the filtered row count stays the same. The DataGridView raises UserAddedRow for exactly this case. I will subscribe it to the same Grid_Changed handler. I prefer that to special-casing the new row inside the CellValueChanged path, because it keeps every refresh trigger in one place and uses the event built for the job.

The existing filter test is the place to check this. After the filter text is cleared, I will set the current cell to row 3, column 0 of AppState.Instance.MainGrid. That row is probably the placeholder new row. The test then calls BeginEdit, sets EditingControl.Text to "Ida" and calls EndEdit. It should assert that filtered.RowCount goes from 4 to 5 and that GetValue(3, 0) returns "Ida". The column-name assertion stays where it is, which confirms that Name and City are unchanged.